When the PickMaster process shuts down, it tries to remove its event handlers from a freshly obtained runtime connection instead of the one it originally subscribed on. If that connection or its uplink is a different object, the handlers stay attached. The old process object then keeps receiving project and flow state events and stays in memory. Teardown should reliably detach the handlers that setup attached.

In the constructor I call PmRuntime.Connect(), keep the result in _runtime, and attach OnProjectState, OnFlowState and OnRequestFailed to _runtime.Uplink. The teardown method checks _uplink for null, calls _uplink.Stop(), and then calls PmRuntime.Connect() a second time. It detaches the handlers from that new runtime's Uplink. Whether Connect returns the same runtime, and whether Uplink returns the same object each time, depends on code I still need to check. Either way, unsubscribing only works if it reaches the exact publisher I subscribed to. If a new uplink comes back, the -= calls do nothing, the old handlers stay live, and the process object cannot be collected.

The fix I have in mind is to capture _runtime.Uplink once in a new field, _link, and use that one reference for the PmUplink wrapper, for subscribing, and for unsubscribing. I prefer this to reading _runtime.Uplink again at teardown, because that still assumes the property returns a stable object. The null guard on _uplink also covers _link, since both are set together in the constructor. A test should build the process, tear it down, raise ProjectState, FlowState and RequestFailed on the captured uplink, and assert that none of the handlers run.